The two async interception paths in MethodInterceptionAttribute, for Task and for Task<TResult>, each carry their own copy of the same "run OnBefore, proceed, and on a synchronous throw call OnException and OnAfter, then rethrow" logic. The copies can drift apart. The wanted outcome is one shared definition of this start-up behaviour, with no change in what either path does.

Right now InterceptAsynchronous and InterceptAsynchronous<TResult> each call OnBefore, then invocation.Proceed() inside a try. If Proceed throws before a task comes back, each catches the exception, calls OnException and OnAfter, and rethrows. Otherwise each wraps invocation.ReturnValue in its own CompleteAsync overload. Only the final cast and wrap differ. I'll move the shared part into a private Start(invocation) helper and keep the cast and the CompleteAsync call in each caller. Folding the wrap into the helper would need a delegate or generic plumbing to cover both the Task and Task<TResult> casts, and that gains nothing here.

Behaviour has to stay exactly the same. A synchronous throw must still call OnException and OnAfter once each, then rethrow with the original stack. ReturnValue must not be wrapped in that case. Tests should check, for both the plain and the generic path, the order OnBefore, OnException, OnAfter when the method throws before returning its task, and that the normal path still hands back the wrapped task.